The store assistant still registers both the original licence view and view model and the newer "2" versions. The older pair should no longer be wired up, so that the store assistant resolves only the v2 licence screen. Keeping both registered leaves a dead, duplicate path to licence UI and makes it unclear which screen is the real one.

Right now the registration block maps IRMHCAssistantLicenseView to MELDEZOAssistantLicenseView and IRMHCAssistantLicenseViewModel to MELDEZOAssistantLicenseViewModel. Next to these it maps the v2 interfaces to MELDEZOAssistantLicenseView2 and MELDEZOAssistantLicenseViewModel2, all through RegisterLazyComponent. The comment above talks about "two licence view and view-model pairs," which describes that double wiring. My goal is for the store assistant to expose only the v2 screen. I'll delete the two old lazy registrations and rewrite the comment so it names the single v2 pair. The other view-model mappings and the IRMHCLicense registration stay as they are.

I'm removing the registrations instead of pointing the old interfaces at the v2 types, because the old and v2 interfaces are separate contracts. Aliasing one to the other could fail or act oddly. The risk is that something may still resolve IRMHCAssistantLicenseView or IRMHCAssistantLicenseViewModel, such as the main panel, navigation code or base-assistant defaults. If so, it would now fail at resolution. I still need to check every consumer of those interfaces in the store assistant and update any that remain, which is probably part of the other file changes. A test should confirm that resolving the v2 licence view and view model still works from this controller. It should also confirm that opening the licence screen from the store assistant does not request the old interfaces.